Every time a face-off spot is requested, the match controller builds a brand-new face-off formation from the formation manager, only to read one position and throw it away. This wastes work and garbage on a frequent call. The face-off layout should be built once per match and reused.

Right now GetFaceOffSpot constructs a new mFormation around mFormationManager.instance.GetFormation("Face_Off") on every call and then asks it for GetTransformPosition. The formation only wraps the spots dictionary and the team, and the team argument is null anyway, so each call produces an identical throwaway object. I'll keep a single _Face_Off field on MatchController and create it once in Start, next to the rest of the match setup. Awake is probably too early, since mFormationManager.instance may not be ready yet, so Start is the safer place to build it. Because mFormation still stores the dictionary by reference, any later change to the "Face_Off" data in the manager would still show through.

mFormation also keeps an mTeam it never uses, so I'll drop that field and stop assigning it. The constructor signature stays the same, so existing callers still compile. A test should check that GetFaceOffSpot returns the same positions as before for team 0 and for a mirrored team. It should also show that calling it before Start would fail, so callers must not do that.